Several SQL Server behaviours of the database layer have no tests, so a regression in any of them would go unnoticed. Four need coverage. A filtered load with a row maximum must place TOP after DISTINCT. A search text containing an apostrophe must give a filter that a DataView accepts. A date format with no CONVERT style, such as en-US, must go to FORMAT as a quoted pattern. The exported query must write each parameter value according to its type, with text quoted and whole numbers bare. All of this should be checked without a live server.

The test class already builds a Motor through SinServidor.NuevoMotor and checks certificate reconfiguration without touching a server. I want to extend that same approach to four behaviours that users rely on. I do not know how each one is implemented, so every test should pin the outcome a caller sees, not the internal steps. All of it stays in this one file. The only other additions are the using directives for collections, data and globalization.

For TopeFiltro, I build a command through motor.CrearCommand(motor.CrearConnection()) and set its text to a SELECT DISTINCT. Then I apply a maximum of 5. The thing that matters is placement: "SELECT Top 5 DISTINCT" is invalid SQL Server syntax. So the test asserts that the text starts with "SELECT DISTINCT Top 5 ". I only check the prefix, so the exact spacing of the rest of the statement does not make the test brittle.

For DividirParaDataView, the honest check is whether a real DataView accepts the filter and applies it. I feed it "d'angelo" against two rows, "D'ANGELO PEREZ" and "ANGELO RUIZ". If the apostrophe is not escaped, the RowFilter assignment throws. If the filter is too loose, both rows match. Expecting a count of 1 catches both failures. It also relies on the filter matching regardless of case, which is what users expect from searching.

ConvCharConFormato depends on the current culture, so I switch CurrentCulture to en-US and restore it in a finally block. That keeps the change from leaking into other tests that may run on the same thread. en-US is a culture whose short date pattern has no CONVERT style, so the expected output is FORMAT(FECHA, 'M/d/yyyy'). For ObtenerQueryParaExportar, I pass SqlParameter objects, one string and one int. I expect the string quoted and the integer written bare. UtilHGBD is disposable, so the call goes inside a using block. I spell out the full expected statement because any stray quoting or leftover parameter name would show up as a mismatch. Dates and decimals are probably worth their own cases later, but text and integers are the common path, so they come first.